The player form's code is hard to read. Several names say nothing or mislead. The flag that remembers whether the history list is collapsed is misspelled as `mIsollapseRecordList`, and the resize debounce counter is called `mTickCountToChanged`. Locals are named `a`, `b` and `tmp`. Two menu-text lines end in a stray double semicolon, and several one-use temporaries only hand a file name on to `mPlayRecordFile`. The code should read clearly so maintainers can follow it safely. What the player does for users must not change in any way.

This is a readability pass, and I want it to change no behaviour. The form toggles the history list through `m_splitPlay.Panel2Collapsed` and stores the result in a protected field. That field's name, `mIsollapseRecordList`, is a typo that hides its meaning, so `mIsRecordListCollapsed` says what it holds. The field is declared in the other part of the class. That part also reads it when it initialises the split panel, and again in `mUpdateSizeLocation` when it leaves full screen, and a comment there names it. All of those have to be renamed together or the build breaks. Because the field is protected, any subclass that touches it needs a look as well.

The panel resize handler uses an integer with `Interlocked`. A size change first moves the counter from 0 to 3 and starts a thread. That thread decrements the counter every 200 ms while the value stays above 1, then does the layout work and resets the counter to 0. Any size change that arrives in the meantime pushes the counter back to 3. So the integer is a countdown that debounces resizes, and `mTickCountToChanged` obscures that. I'm renaming it `mResizeCountdown`. I'm keeping the compare-exchange, decrement, exchange and the constants exactly as they are, because rewriting the debounce with a timer would mean a behaviour change, and that is not the point here.

In `mUpdateVolumeStatus`, the flag `b` is set only when the icon actually switches bands, and it decides whether `setMuted(percent < 0)` is called. Calling it `iconChanged` makes the existing comment read naturally, so I'll reword that comment to use the new name. In the drag handlers, `a` becomes `files`. In the snapshot code, `tmp` becomes `fileName`. The extension test and the path format stay exactly as they are. Changing them would alter what users can drop or what file names they get, and that belongs in a separate change.

Several button branches store a file name in a local only to pass it straight to `mPlayRecordFile`. These are the open-file branch, the play-pause fallback when nothing is loaded, next and previous, and the drop handler. Inlining the call keeps the same order: the argument is still evaluated before the call. Whatever `mSelectMediaFile`, `GetNextFile` or `GetPreFile` return still reaches `mPlayRecordFile` unchanged, so a cancelled dialog or the end of the list is handled the same way as before. Probably `mPlayRecordFile` guards against an empty name, but that doesn't change either way. The two `; ;` endings on the full-screen and top menu text are harmless empty statements, and I'll remove them.

I considered going further, for example renaming the methods that carry an `m` prefix or folding the repeated volume branches together. I rejected that. It would touch many more call sites and designer wiring, and the bigger diff would be harder to check for equivalence. Local renames and the one misspelled field give most of the clarity at little risk.

Testing is about showing equivalence. The project must compile with every reference to the renamed field and counter updated. The record button must still toggle the list, and the list must hide in full screen and come back as it was when full screen ends. Volume changes must still call `setMuted` only when the icon band changes. Dragging a single file must still be accepted only for the listed extensions, and dropping must still open the first file. Rapid resizing must still produce one deferred layout pass after the resizing settles.